The employee information pages in the web project fail to compile. Several code-behind files import namespaces from NorriVo.Core that no longer resolve, and some fully written type names such as NorriVo.Core.DAL.gim_planes_usuario and gim_dian bind to the wrong place from inside the Solnotra.NorriVo namespace. The project needs to build again without any change in runtime behaviour.

This file sits in Solnotra.NorriVo.Empleado.Informacion. It imports NorriVo.Core.Ext and NorriVo.Core.Reportes, and it writes NorriVo.Core.DAL.gim_planes_usuario and NorriVo.Core.DAL.gim_dian out in full. Inside a namespace under Solnotra, the compiler resolves the leading identifier NorriVo against Solnotra.NorriVo first. So those qualified names probably land under Solnotra.NorriVo rather than the NorriVo.Core assembly and fail. The two imports look stale. I need to confirm nothing in the file still uses them, then drop them. The other imports, Core, BLL, DAL and Session, appear at the top level of the file, outside the namespace, so they still bind to the real NorriVo root.

I could rename the types or add aliases. Prefixing with global:: is smaller, and it pins the names to the root namespace no matter what exists under Solnotra. Relying on the existing using NorriVo.Core.DAL would be fragile if both names can be found. Sibling pages in the same namespace have the same problem, so I apply the same prefix and cleanup there too. The check is that the web project compiles cleanly. The plan lookup through GetUltimoPlanDelCliente and the DIAN data from Empleado_Informacion_Cortesias.dian() should behave as before.